Type references in the codebase are over-qualified. Inside MessageController, its own nested MessageType is written out as MessageController.MessageType. Elsewhere, types such as CanvasGroup carry a redundant namespace prefix. This clutters signatures and makes the code harder to read. The references should use the short names, with no change in behaviour.

Today, ShowMessage in MessageController names its own nested enum in full. That shows up in the default parameter value and in the switch cases for Notification and Error. Inside the declaring class the qualifier adds nothing, because MessageType resolves to the nested enum on its own. The same pattern appears elsewhere: PanelFlow declares CurrentPanel as UnityEngine.CanvasGroup. That file probably already imports UnityEngine for MonoBehaviour, so the prefix is redundant there too. The aim is purely readability, and the compiled result should be identical.

I am shortening the names rather than adding using aliases, since the short names already resolve. The edge case is ambiguity. If another type called MessageType or CanvasGroup is visible in the same scope, the shorter name could bind to it, so I still need to check the imports in each touched file. The public signature of ShowMessage keeps the same parameter types and defaults, so callers need no changes. A test is barely needed beyond a clean compile and a check that notification and error messages still set their colours.